This view's exception handlers still log through LogMessager using the upper-case ERROR member of LogMessageType. The enum now uses PascalCase names, so the file no longer builds. It should log errors with the current member name, and the logging behaviour should stay as it is.

Both catch blocks in this content view format the exception's StackTrace and Message, then pass the result to LogMessager.Write with LogMessager.LogMessageType.ERROR. The logging enum's members are probably renamed to PascalCase now, so Error replaces ERROR, and these call sites no longer compile. The fix is to point both calls at LogMessageType.Error and leave the message format and the surrounding try/catch as they are. I could add an old-style alias on the enum, but that keeps two spellings alive, and the rename is better applied at each caller.

Other files that reference ERROR, or other upper-case members such as a possible INFO, still need a look. A project-wide search for LogMessageType usages is the real check. A successful build confirms the change. A quick run that forces an exception in either handler should confirm the entry is still written at error level with the same text.